When the message-service server shuts down while a client's service is still starting, that service is never closed. It misses the server's close, stays open, and the client never hears that it was closed. A server shutdown should close every service, including ones mid-startup.

In MessageServiceServerCommandFactory, the new-connection path calls messageService.start() before it adds the service to messageServices under the lock. close() snapshots that list under the same lock and closes only what it finds. If close() runs while start() is still going, the snapshot misses the service. It then gets added to a server that has already shut down and stays open. I could add the service to the list before start(), but then close() might close a service that has not finished starting. Broadcast invokers and forged registration would also touch it early.

My plan is to have close() set a closed flag under the lock. The creation path reads that flag under the same lock when it adds the service. If the flag is set, it closes the service itself after leaving the lock. The test helpers need a hook on messageServiceStarting so the test can close the server mid-start. The test should then check that the client's Closed event fires.